On a SELRENO panel, saving the PGM list does not persist what the user set. The save writes a general block built from an empty wrapper instead of from the PGMs passed in. Fence PGM edits are lost, such as picking app access and setting the timed value. Worse, the panel's other general settings may be overwritten with blank data. Saving should write the edited PGMs, keep everything else as it was on the panel, and read back the same values.

Today `PgmsListSelrenoDataSource.SaveData` creates a new `GeneralWrapper` and hands it straight to `SelrenoWriteInformationBuilder.WriteGeneralData`. The `pgms` argument is never used, so nothing the caller changed reaches the panel, and the rest of the block is whatever an empty wrapper holds. I could fill a fresh wrapper from the argument alone, but the general block carries other settings too. So I will first read the block with the same `CMD_READ_MEMORY_` request that `ReadData` uses, giving up with false if `ReadGeneral` returns null. Then I overwrite only the PGM parts. The mapping has to mirror the layout `ReadData` builds. For each PGM, the first four operations are the config items (`PgmGeneralConfigTrig` / `PgmGeneralConfigArmMode`). The last operation is the mode item (`PgmGeneralTrigMode` / `PgmGeneralArmMode`). I should confirm `ReadData` always yields at least four operations per PGM, or `GetRange(0, 4)` will throw. The class summary needs updating, since it currently describes the broken behaviour.

The test should go through `PgmsListRepositoryImpl` on a connected "SELRENO 6012 NET" harness. It sets the first PGM's radio buttons so that only `ItemKeys.APP_ACCESS` is "True", and sets the last operation to "30". That timed value is probably kept only with app access. It then asserts that `SaveData` returns true and that a second `ReadData` gives "30" back. This catches both the ignored argument and a mis-mapped mode item.